The dashboard summary control, and a user-identity class elsewhere in the solution, carry variables that are assigned but never read: a session object fetched on every render, an alternating background flag, and two role-check booleans. They add compiler warnings and pointless work. Remove this dead state so the code is cleaner, with unchanged behaviour.

In the summary control, the rendering method calls L4NDash.State.SessionData.GetSession() and stores the result in the SesData field. Nothing else in the code I'm changing reads that field afterward. The local background flag is toggled once per summary row, but nothing uses it. Alternating row styling was probably planned and never finished. The table cells get their text from TableHeaderHref and TableItemHref and their tooltips from string literals, so dropping the field, the session fetch and the flag leaves the output untouched. The one thing I still need to check is whether GetSession has a side effect, such as creating the session on first access, that other pages rely on. If it does, dropping the call changes timing.

The same cleanup applies to the TelraLor identity code. There, isAnonymous and isAdministrator are computed with IsInRole and then discarded, while mUserId and mAuthenticationType are set as before. I'm deleting the dead code rather than wiring up row striping, because that would be a feature change. No new test is needed. A regression check should confirm the summary table still renders the same links, counts and tooltips, and that the user id still falls back to "Guest".